IsVoucherTokenOrLocal currently returns true only when a finance type has a VOUCHERLOCAL provider. A finance type backed by a plain VOUCHER provider is treated as neither, even though the method's name says it should count. Such finance types are classified wrongly. The method should return true for either kind of provider.

Right now IsVoucherTokenOrLocal loops over finance.Financialserviceproviderassociations and returns true only when a provider's Type equals FinancialServiceProviderType.VOUCHERLOCAL.ToString(). Its summary says it is identical in effect to IsLocalVoucher, apart from returning early when there are no associations. So the "token" half of the name is not implemented, and a finance type whose provider is VOUCHER returns false.

I'll keep the early return and the loop as they are. I'll widen the condition so that either VOUCHER or VOUCHERLOCAL returns true, comparing against the enum's ToString the same way the existing check does. The summary also needs an update so it no longer claims equivalence with IsLocalVoucher. Every caller of this method will now get true for VOUCHER-only finance types, so I still need to check that none of them relies on the old, narrower result.

Tests should cover these cases:
- a VOUCHER provider alone returns true
- a VOUCHERLOCAL provider alone returns true
- an unrelated provider type returns false
- mixed associations return true if any one matches
- no associations returns false